The JSON primitive-value formatter can only fill collections when the element type is known at compile time, through the generic overload. Generated readers, such as the report template deserializers, sometimes know the element type only at runtime. They also receive JSON arrays as untyped lists of objects, which the conversions do not expect. Deserializing these properties needs a non-generic collection fill and a consistent raw value type.

Today the formatter has ConvertToCollection<T>, which works on an ObservableCollection<T> and returns the collection it filled. A reader that knows the element type only as a Type cannot call it without reflection. I will add a non-generic overload that takes an IList, the element Type, a per-item converter and an optional factory. When the value is null it returns null and leaves the passed collection alone. That is how the interface comment describes the generic overload: the collection is kept so that references to it elsewhere stay valid. When the value is not null and no collection is passed, it uses the factory, or else builds a DssCollection of the element type through MakeGenericType. It clears the collection and adds each converted item. The value goes through PrimitiveValueCastHelper.Convert, so a bad cast is reported under the property name.

Raw arrays arrive as List<object>. I will add NormalizeReflectionPropertyType to rebuild such a list as a List<T> when it is non-empty and every item has exactly the same runtime type. Mixed types, nulls, empty lists and values that are not lists are returned unchanged. The report template reader calls it before its switch. Both methods also belong on the serializer interface. Tests should cover a null value, creation with and without a factory, clearing of an existing list, and the same-type, mixed-type and null-item cases.